The "speed up" promotion on the upgradable station panel gives its reward without showing anything. Pressing it flashes the promotion element and grants the speed-up at once, so players get it for free and no ad is ever played. The promotion should play a rewarded video. The speed-up should be granted only when the video is watched through to a successful end. A skipped, closed or failed video should grant nothing. Existing callers should keep passing the reward as a callback to run at the end.

Today `Promotion` is one of the view's plain `Part` fields. `Part.Show(Action onEnd)` calls `Show()`, runs `onEnd()` synchronously and then `Hide()`, all in the same frame. Nothing stands between the click and the reward, so the "runs as it ends" in its summary is only nominal. That overload is the cause. Every promotion reward is granted unconditionally.

I plan to turn `Promotion` into its own small type, a `Video`, that keeps the same `Show(Action onEnd)` shape so callers don't change. Internally it calls `AdvertiseShow.ShowVideo` with the placement "station_upgradable_speed_up" and invokes `onEnd` only when the result is `Advertising.Enums.Result.Success`. I'm dropping the overload from `Part` rather than patching it. Keeping it would leave a free-reward path that any other part could still call. The view gets the `AdvertiseShow` through a `[Zenject.Inject]` field, and the `Promotion` property hands it to a fresh `Video` on each access. The object is trivial, so that costs nothing.

Some things still need a look. `Promotion` stops being a `Part`, so any caller that used its visibility members (`Hide`, `RefreshSub`, `SetActiveZero` and so on) will no longer compile and must be found. `AdvertiseShow` also has to be resolvable in the container that injects this view. If it isn't, injecting the view will throw, because a non-optional `[Zenject.Inject]` field that cannot be resolved fails at injection rather than being left null. The reward now arrives asynchronously, so callers must not assume the speed-up is applied right after `Show` returns. A test should check three things: a successful result runs `onEnd` exactly once, any other result never runs it, and the placement name passed is "station_upgradable_speed_up".